Under Mono the property list misbehaves in ways it never does on Windows. When the rows are moved with the list's scroll bars, the editor controls laid over the rows stay where they were instead of following their rows. Once an editor is shown, the scroll bars can end up hidden behind it. When the list is shown together with its parent form, the editors disappear under the rows. Adding rows can also throw an IndexOutOfRangeException. The list should behave under Mono as it does on Windows, with editors tracking their rows and the scroll bars staying on top, and Windows behaviour should not change.

Today the list places its overlay controls from its paint path, and that works on Windows because scrolling repaints the list. When an editor is shown, `ctrl.Show()` and `BringToFront()` are followed by a WM_SHOWWINDOW (0x18) passed to `base.WndProc`. That makes Mono stack the list's children over its item area, which is itself a child window there. When a row is added, `GetItemRect(Items.Count - 1).Top` is read right after the insert. The only Mono workaround in that path is the `EndUpdate(); BeginUpdate();` pair, used when `RowHeight` is 0.

Mono's ListView scrolls with its own ScrollBar child controls, kept in the private fields `v_scroll` and `h_scroll`. Moving them sends the list no WM_PAINT, so the overlays are never repositioned. I could watch for WM_VSCROLL or WM_HSCROLL in `WndProc`, but Mono does not route those bars through that path, so I have nothing to hook there. I will fetch the two fields by reflection and subscribe to each bar's `ValueChanged`. In the handler I place the overlays the way a paint does, by calling the existing `OnPaint(ref m)` with an empty Message. Under Mono, `TopItem` is null while the rows are scrolled sideways, and the paint logic needs it, so I skip that call when it is null. On Windows the fields do not exist, the lookup yields null, and nothing is subscribed.

The stacking fix has a side effect. The WM_SHOWWINDOW trick raises every child over the item area, including Mono's scroll bars, so an overlay can cover them. Windows draws its scroll bars outside the client area, so this never happens there. I will move the stacking into one helper that sends the message and then raises each stored scroll bar back to the top. The call goes through `XplatUI.SetZOrder`, which is internal, so it also needs reflection. I keep the bars in a list so the helper loops over nothing on Windows, and the show-editor path calls the helper before focusing the control. After each scroll step I also call the helper, because repositioning can change the stacking order.

Mono also puts the item area over the overlays when the list becomes visible with its parent. Overriding `OnVisibleChanged` and calling the helper when `Visible` is true covers that case. On Windows this now sends an extra WM_SHOWWINDOW through `base.WndProc` when the list becomes visible. I expect that is harmless, but it is worth a check.

For the insert, Mono's `GetItemRect` throws IndexOutOfRangeException when the new row lies outside its last layout, which can happen inside BeginUpdate. I will catch that exception narrowly, force a layout with `EndUpdate(); BeginUpdate();`, and read the top again. Doing this relayout on every insert would be wasteful, and the catch leaves Windows untouched. The update state still ends inside BeginUpdate, as the caller expects.

Tests should run under Mono. Scrolling with each bar, by thumb and by arrows, should leave every editor on its row, including while the rows are scrolled sideways. After an editor opens, both bars should stay visible and clickable. Showing a form that contains the list should keep the editors above the rows. Inserting many rows inside BeginUpdate should not throw and should place each control at its row's top. The same cases on Windows should show no change.